The sign-in / open-company window opens and lets the program start even when the product registration is invalid. Instead, the registration should be checked as soon as the window loads. If it is not valid, the window should close and the program should not start.

Right now Window_Loaded goes straight into setup. It reads the first column width of grdMain, picks the title from the OpenComp property, and calls ShowPosEnableScreen(0). It never consults checkValidDCID, so registration has no effect on whether the user gets in. I want the check to run first, before any layout or title work. On failure I set DialogResult to false and return, which closes the dialog without initialising anything else. Window_Loaded is the natural place for this rather than the constructor, because DialogResult can only be set once the window is being shown. The caller of ShowDialog probably treats false as "do not continue", but I still need to confirm that.

There is a second gap. In the branch of the check that opens wndProductRegistration, the method reports success after the dialog closes, so the new guard would let the user through anyway. That branch has to report failure instead. A test should pin two things: a failed check closes the window with a false result, and it skips the title and screen setup.